Nobody has checked that the route conduit command's "Colour by circuit" option still works when a run is sent through drawn routing zones. A run routed through a zone may lose its circuit colour in the active view and nothing would flag it. The existing zone-routing test should also check that every new conduit for circuit 3 comes out red, the second-phase colour.

The existing test, RouteThroughZonesSendsTheRunThroughTheDrawnZoneAndRecordsIt, loads the document and adds a RoutingZone. It drives the form: Refresh, check circuit 3, clear "Parallel conduits", choose "Route Through Zones" and "Drawn zones", and tick the single zone in the unnamed CheckedListBox. Then it asserts success and checks that the conduit ends reach the panel at (0,0,4) and the circuit 3 device at (10,20,1.5). It never turns on "Colour by circuit", so the colouring on the zone path is never exercised. Rather than write a second test that repeats this whole setup, I'll tick the box in the same form callback and rename the test so its name says it also colours by circuit.

The assertion goes right after the success check. For every new conduit, I read doc.ActiveView.GetElementOverrides(c.Id).ProjectionLineColor and compare red, green and blue to 255, 0, 0, which is red for the second phase, since circuit 3 falls on the second phase. Comparing all three channels as a byte array gives a readable message when it fails. Assert.All applies the check to every segment, so a detour through the zone that leaves one piece uncoloured still fails. The end-point checks stay as they are.